The cleaner dialog's test covers editing a grid cell and confirming. It does not cover the undo path. An edit that is made and then undone should leave the grid showing the file's original values, so that a later edit and OK still save correctly.

The test now fetches `edit_data_grid` from the dialog and selects row 13, column 0. It begins an edit, types "24.5", ends the edit and calls `ok_but_Click`. Nothing in it exercises `revert_but_Click`. If undo kept a stale edited value, or rebuilt the grid wrongly, no test would catch it. I want that interaction pinned inside the same scenario, not in a separate test, because the risk is in undo followed by a real edit and confirm.

So before the real edit I first type "99" into that cell and end the edit. Then I invoke `revert_but_Click` through `Helpers.Call` and assert that the cell's Value is back to "2x.5", the file's original text. I reselect the cell and begin editing again, because the rebuild probably replaces rows and drops the current cell. After that the existing edit to "24.5" and OK run unchanged, so the later assertions still check the saved result.